The TW strand quader code in the schema generator does not build. Several places compare against enum members under names that do not match the current `Allocation` and `CircType` definitions. In this file that means a thermally-decoupled allocation value and a "no circulation" value spelled `NONE`; sibling files use yet other spellings for the same ideas. The references should use the actual member names so the project compiles again. The generated schematics must keep their behaviour: circulation branch placement, minimum quader widths, and the hygiene/flat-connected case for thermally decoupled allocation.

This file branches on `m_propDataTW.m_Allocation` and `m_propDataTW.m_bCircType` in five places. When the allocation is thermally decoupled, three things happen. The circulation branch column `nPosXAbzwZI` is set to `nPosXAufgWWLi + 1` instead of the column to the left. `setQuderMinWidthsStd` calls `setQuderMinWidths(8, 8, 2)`. The hygiene path enters a special case when the circulation type is also `FlatConnected` and access is not `accessMid`. Separately, a circulation connection fitting (`TWW_AnbindungZirkulation` or `TWZ_AnbindungZirkulation`) is placed only when the circulation type is not the "none" value. The tee and pass-through are drawn either way.

The problem is the spelling, not the logic. The code compares against `Allocation.thermEntkoppeltRlKr` and `CircType.NONE`. The sibling quader files spell the same concepts differently: `CircType.Off`, `noCirc` and `NoneConnected`, `Allocation.Top` and `LeftAndRight`, `Hygien.None`, and even the hygiene flag compared against `false`. Those files are being moved to `CircType.None`, `Allocation.allocTop`/`allocMid` and `Hyg.NONE`. So the enums are probably defined with `thermischEntkoppelt` and `None`, and this file refers to members that do not exist.

I will rename references only, to `Allocation.thermischEntkoppelt` and `CircType.None`, and leave every condition, position and width value as it is. I could add alias members to the enums so all the old spellings keep compiling. That would keep several names for one value and leave the inconsistency in place, so I prefer one canonical name per value. The comparison `m_hygFlagTW != Hyg.NONE` in this file already matches the new convention and stays as it is.

One thing still needs a look. In another file, `CircType.NoneConnected` becomes `None`, so I want to confirm that these were meant to be the same value and not a distinct "no connection" state. If they were distinct, that rename would change which strands get a connector, and I should settle it before relying on the mapping. Other files that use the old spellings will need the same renames.

A test should fix the behaviour in place. With thermally decoupled allocation, the circulation branch column should be the hot riser column plus one, for example riser 4 giving 5, and the minimum widths should be 8, 8, 2. The circulation connection fitting should appear only when the circulation type is not `None`, while the tee is always present.